Several collider scripts take the `.gameObject` of fields and locals that are already GameObjects before calling `SetActive`, `GetComponent` or `iTween.FadeTo`, as in `icon.gameObject.SetActive`. This is noise. It makes readers wonder what type each field is. The calls should go directly through the GameObject, and behaviour should stay the same.

In this script's completion step, `i`, `icon` and `bang_bay` all go through `.gameObject`. That happens when `i`'s SpriteRenderer is turned on and its Collider2D turned off, when the icon is activated and faded to full opacity with a zero-time `iTween.FadeTo`, and when `bang_bay`'s collider is enabled under mouse7. For a GameObject, `.gameObject` returns itself, so each access is a no-op round trip. I drop it on these objects. The related collider scripts get the same cleanup wherever the reference is already a GameObject.

Before each call site I have to confirm that the declared type really is GameObject and not Transform or a Component. If it were a component, `SetActive` would not exist on it and the call would not compile. `FadeTo` needs a GameObject, so a component there would also fail. The compiler catches those cases, so a clean build is the main check. A quick play-through should also show that the icon appears fully opaque, `i` stays visible but no longer collides, and `bang_bay` becomes clickable only under mouse7.